The attendance screen breaks for organisations that have no units. Loading the page, switching between the attendance tabs, and reloading after a "status is not actual" conflict all assume a unit is selected. When no unit is selected, the screen fails instead of showing records. A person planned for today should still appear in the expected list, and marking them arrived should reach the web API. The wanted outcome is that, with no unit selected, the screen behaves as if all locations were chosen. Every tab and every reload path should work.

Every place that loads attendance records builds the location filter the same way. It compares `unitsVM.SelectedUnit.Id` against `unitsVM.allUnitsPlaceholderId`, passes null when they match, and otherwise casts the id to `Guid?`. The expression appears in several places. It is in the initial load at the end of screen setup and in the arriving, arrived, leaving, left and not-coming tab commands. It is also in the three `WebException` handlers that alert `StatusIsNotActual` and reload the arriving (type 0) or leaving (type 3) list. Each of these dereferences `SelectedUnit` directly.

The cause is that `SelectedUnit` can be null. An organisation with no units probably never gets a selection. The list view now binds a picker to `UnitsVM.SelectedUnit` two-way, so the selection can also be cleared from the UI. In either case the first `GetRecords` call throws before `MenuButtonsEnabled` is set. The tab commands and conflict handlers throw the same way.

The fix I want is the null-conditional `SelectedUnit?.Id` on both sides of the conditional. When the unit is null, the comparison with the placeholder id is false, so the else branch runs. That branch yields `SelectedUnit?.Id`, which is a null `Guid?`. Null already means all locations, as the comment in the arrived command says. So "no unit" falls into exactly the same path as picking the placeholder. Because `?.` already produces `Guid?`, the `(Guid?)` cast is no longer needed: the conditional's branches are null and `Guid?`. When a real unit is selected, the result is unchanged: its id is passed as before, and the placeholder still maps to null.

The code suggests two alternatives. One is to make the units view model always hold a selection, for example by defaulting to the placeholder entry when no units exist. The other is to pull the repeated expression into one helper. The first depends on ordering I can't guarantee: the screen initialises and commands fire before or after the picker binding settles, and the picker can push null back. The second would be tidier, but I'd rather keep this change to the null handling at each call site. A helper can follow separately. I also don't want an early return when no unit is selected. That would leave the menu disabled and the list empty, which is the opposite of what a unit-less organisation needs.

Edge cases: the type-1 call still passes the extra `true` flag and the type-4 and type-2 calls keep their types, so only the location argument changes. The conflict handlers reload with the same types as before, 0 for arrive and not-come and 3 for leave. I should still check that `GetRecords` and the server treat a null location as all locations in every list type, not just the arrived list. I should also check whether anything else in the project dereferences `SelectedUnit` without a guard, for example the picker title's `SelectedUnitName` or code that handles unit changes.

The test should pin down the real user path end to end. It signs in a profile whose organisation has no units and plans a presence for today through the API. It opens the attendance screen, selects the arriving tab, and waits until the profile shows up in `SelectedRecordGroups`. It then selects that record, finds the visible button bound to `ArriveCommand` in the list view, and clicks it. After waiting for `ArrivedCount` to reach one, it asks the API for type-1 attendance and asserts that the profile has an arrival. That covers the initial load, a tab command and the arrive action, all with a null selected unit.